The server configuration check verifies that the file at ConfigurationFilePath exists. However, it then reads the native DB connection string, the file transport mode and the auxiliary server URL from a different file, oTools.ConfigurationFileName. So the check can pass for one file while the settings come from another. The connection test and transport-mode handling can then run against stale or unrelated values, or fail with confusing errors. These settings should come from the same file whose existence was just confirmed. The proxy details should still come from where they come from today.

Right now the routine throws M_007 if ConfigurationFilePath does not exist. Every later Tools.ReadConfigData call then passes oTools.ConfigurationFileName as the source file. That covers "Native DB Connect String", "File Transport Mode" and "Auxiliary Server URL". The existing comment already admits this: the existence check and the values read can refer to different files. The decrypted connection string goes into TestConnection. The transport mode feeds Convert.ToInt32, and the auxiliary URL is decrypted after it. A mismatch between the two paths therefore either tests the wrong database or fails in ways that look unrelated to the file the user pointed at.

The fix is to pass ConfigurationFilePath to those three reads and keep the section name oTools.ConfigAppName. Another option would be to change the existence check so it looks at oTools.ConfigurationFileName. That would keep the mismatch hidden from the caller, though, because ConfigurationFilePath is what gets validated and is probably what the user chose. The proxy details stay on oTools.ConfigurationFileName. I'll rewrite the comment to say that, so the split is explicit and no longer reads as an accident. I should look at the rest of the method and its callers to confirm that the proxy reads really do use oTools.ConfigurationFileName, and that nothing else assumes both paths are the same.

Edge cases stay as they are. A missing key still returns a negative value and throws ErrorMsg. An empty or non-numeric transport mode still makes Convert.ToInt32 throw. A test should set up two files with different values and point ConfigurationFilePath at one of them. It should then confirm that the connection string, transport mode and auxiliary URL come from that file, and that the proxy settings still come from oTools.ConfigurationFileName.